The SourceName property always returns the first name pushed with SetSource. When a second SetSource call nests inside the first, the newer table is ignored until the list is emptied. The most recently pushed source should win, like a stack, so nested overrides take effect.

Today SourceName returns tempSourceName[0] whenever the static list has entries, and falls back to origSourceName ("kadplpar") when it is empty. SetSource pushes onto that shared list, so the first push sticks and later pushes have no effect while earlier entries remain. That is the wrong behaviour for nested overrides. I want stack semantics, so the getter should read the last element, tempSourceName[tempSourceName.Count - 1]. The existing Count > 0 guard already covers the empty case. I am keeping the list rather than switching to a Stack, because the code elsewhere probably indexes or removes from it. ResetSource still needs a look: if it removes entry 0 instead of the last entry, pop order would be wrong.

I also need to update the doc comments on SourceName and SetSource. They currently say "first name" and "entry 0", and they should describe the last, most recently pushed entry. A test should push A and then B and expect B, and expect "kadplpar" when the list is empty. Because the list is static, the test must clean up after itself.